Importing an Excel sheet as a table, with "first row as title" on and one of the columns unticked, has no test coverage when the UI runs in a language other than Chinese. The worry is that skipping a middle column could shift the pairing, so a header ends up next to another column's value, or the skipped column's data shows up anyway. I want a regression test that runs this import with the English UI and checks that every ticked header sits beside its own value and the unticked column is gone.

The existing tests in this class already drive the main form through real dialogs. They call `main.OpenCopy`, answer pop-up forms with `Answer`, and reach private controls with `Field`. The earlier paste test writes an xlsx with NPOI into a temp file, uses it, and deletes it at the end. I can use the same approach for File > Import Excel by calling `main.Form.tsmImportExcel_Click`. I answer the open-file dialog by setting its `fileNameComboBox` text and clicking `openSaveButton`. Then I answer `ImportDataForm` by ticking `cbFirstRowAsTitle` and `cbInsertTable` and unticking one entry in `lvHeaders`.

The sheet has four columns, Name, Color, Size and Price, and one data row: Apple, Red, S, 3. I untick index 1, which is Color, a middle column. Any code that uses the original column index where it should use the filtered one, or the other way round, will then show up as a wrong neighbour: Color or Red appears, or Size sits next to Red. Skipping the first or last column would hide that kind of off-by-one.

The import probably behaves differently depending on the UI language, so I set `MultiLanguage.DefaultLanguage` to "English" for the run. I restore the previous value in a `finally` block so other tests are not affected. That needs a `using` for `Vellevia.LibCore`, because the file currently imports only its sub-namespaces. I expect the test to need nothing beyond that.

For the check, I require exactly one `DrawTable` on the active layer, using `Single()`, so a duplicate or missing table fails clearly. I then read the cells keyed "0-0", "0-1", "1-0", "1-1", "2-0" and "2-1", trimming the trailing null characters the way the other text assertions do. The expected values are Name/Apple, Size/S and Price/3. This pins three things: the pairing, the dropping of Color and Red, and the title row being used as headers rather than imported as data. Finally, I delete the temp file as the earlier test does.